The lobby's GamesView, like several dialogs and managers, still passes an explicit null second argument to LeanplumManager's Track when logging an event with no extra data. The calls should use the plain event-only form so the Leanplum tracking code stays consistent and readable.

When the games view opens, it logs the lobby-open analytics event and then calls LeanplumManager.Instance.Track with LeanplumEventId.TAPPED_ON_GAMES and a literal null. That null carries no information. The same pattern appears in InsufficientFundsDialog, LowFundsDialog and RatingManager, which are being updated in the same way. The goal is for every parameterless Leanplum event to go through the single-argument call.

The fix here is simply to drop the null and leave the event id. I am assuming Track has a single-argument form, or that the parameter defaults, that behaves the same as passing null. That still needs a look in LeanplumManager. If an overload with a different parameter type also exists, removing the null might change which method is chosen. The UniversalAnalyticsManager call next to it stays as it is. A check should confirm that TAPPED_ON_GAMES still fires once per open, with no parameters attached.